The first data exchange button in the ribbon is created for the standalone application, but it should start the exchange with FiMo, next to the BrariTor button, and keep its position as the first button. The view model's mode checks (External and BrariTor) also need to resolve `EnumDictionary` unambiguously so the project builds again after the surrounding namespace changes.

In the constructor the view model fills `m_exchangeButtons` through `DataExchangeButton.Create`, passing the shared `ExchangeGenerator`. The first entry uses `EApplication.Standalone`, so the button offers an exchange with the standalone program rather than with FiMo. The comment says the insertion order is the ribbon order, so I replace that application with `EApplication.FiMo` in the same slot instead of adding a new entry or reordering. The BrariTor button stays second. I still need to check that `Create` and the generator actually handle FiMo, and whether any code still expects a Standalone button.

`IsMBControled` and `IsCasesEnabled` compare `HdbData.StartProgramMode` against `EnumDictionary.ProgramMode`. Other files are moving namespaces around: a Resources placeholder namespace goes away, and a using switches to `ViewModels.Properties`. Because of that, the short name `EnumDictionary` probably no longer resolves to the contracts type, or it becomes ambiguous. I qualify it as `ProFi.Contracts.EnumDictionary`, which is more local than adding a using alias. The logic itself does not change: cases are disabled in External mode and in BrariTor mode. A test should pin that truth table down and confirm that the first button targets FiMo.